The wizard designer code uses unclear local variable names. One is `WalkTr`, which holds the container cast inside `Initialize`. Another is `atn`, which holds the node array copied back after the tree node editor dialog closes. This makes the designer logic harder to read and maintain. Clearer names are wanted, and behaviour must stay exactly the same.

In `Initialize`, the designer casts the component to `UCWizardContainer` and stores it in a local named `WalkTr`. It then calls `EnableDesignMode` on `tabControl`, `splitContainer` and `TreeObjectView` through that local. The meaning of the name is unclear, and nothing about it says "the container being designed." In the tree-node editing path, the nodes are copied from `fwne.treeView1` into an array named `atn`. The editor form is then cleared and disposed, and the array is added back to `tnc` before `propDescr.SetValue`. The abbreviation hides the fact that these are the edited nodes coming back from the dialog.

I am renaming them to `container` and `editedNodes`. Both are method locals, so no other code or file needs to change, and the designer-visible names passed to `EnableDesignMode` stay identical. I leave `tnc`, `tn` and `fwne` alone for now to keep the change small. Because this is a pure rename, there is no new behaviour for a test to pin down. The check is that the project still builds and that the designer still exposes the three child controls and round-trips edited nodes as before.